The VerifyLicenseMethodStates values ApplicationOnly and CustomerOnly don't say what they mean. One means the customer must be registered first; the other means the server already returned an existing customer code. They should have names that read as those two cases, so the license-verification branching is easy to follow.

After a successful verify-license response, the client branches on MethodState. In one case it starts the progress thread and calls RegisterCustomerNewLicense to register the customer and obtain a customer code. In another it copies verifylicenseServerResponse.CustomerCode into _AppInfo.CustomerCode and goes on. The enum names ApplicationOnly and CustomerOnly describe neither case, which is why the code needs a comment to explain them. Renaming them to NewCustomer and CustomerExists makes the conditions say what they mean. I'll update the comment to match, and the behaviour of each branch stays as it is.

The rename is a pure refactor, but the enum is probably shared with the server response contract. Its declaration and every other use need renaming in the same change. The underlying numeric values must stay the same so serialized responses still map to the right branch. A test could feed a response with each method state and check which path runs: customer registration for NewCustomer, reuse of the returned customer code for CustomerExists.